Clean up small code-quality warnings in the safe-area control. A null-forgiving operator sits inside a block that already null-checks `insetsManager`. The border's `BorderThickness` is set to zero twice in a row. Both add noise and draw analyzer warnings, and behaviour should stay the same.

The constructor reads `insetsManager` from `MyAvaloniaHelper.TopLevel?.InsetsManager` and subscribes to `SafeAreaChanged` only inside an `if (insetsManager != null)` branch. Inside that branch the compiler's flow analysis already knows the field is non-null, so the `!` suppression does nothing and only hides intent. I drop it rather than restructure the check, because the check is correct as it is. Further down, the method that builds the border sets `BorderThickness` to a zero `Thickness`, assigns `Child`, and then sets the same zero thickness again. The second assignment is redundant. I keep the first, which comes right before the child is attached, and remove the repeat.

Neither edit changes runtime behaviour. The subscription and log message stay the same, and so do the final border properties, alignment and child. Similar redundancy cleanups in other files, such as shortening a fully qualified `TextWrapping`, probably belong in the same pass. There is nothing new to test. A build with nullable warnings enabled should no longer flag the suppression, and the existing layout should look unchanged.